The scenes that the test harness builds leave many buttons out or build them unwired. This covers the Extras dialog's More Games, Rate and Facebook buttons, the main menu's Level Editor, Unlock Now, Quit and More Games buttons, the in-game menu, the help pages' Prior and Next, and the city's buy buttons. Tests that press these reach the handlers even when the real button would be hidden or disabled. The desktop Rate button still opens a store link, and the hidden Level Editor can be pressed. Dialogs also fail to cover the screen the way they do in the game. Tests should press real, wired buttons and see what players see.

The builder creates dialogs with Dialog, which adds the Dialog component and the form's own component and then deactivates the object. Buttons come only from Buttons, which covers Escape and Ok. Every other button a form refers to is either a bare child object or missing altogether. formExtras has no btRate, btMoreGames or btFaceBook. MainMenu gets only btExtras. A "press" in a test therefore probably falls back to calling the handler directly. The Extras test even asserts that a macappstore link opens while btRate is inactive, which a player could never trigger.

My fix is a Button helper on the builder. It adds a child with a Button component and registers the handler as a persistent onClick listener, so the scene carries the wiring the way a saved scene would. It returns the Button, so each caller can keep the Button itself, its RectTransform or its gameObject, whichever the form's field expects. I considered writing a handler lookup in the test runner instead. That would keep skipping the check that the button is active and interactable, and that check is the whole point. With real buttons, the runner can probably report "Hidden or disabled" when a test presses a button the game has hidden. The Extras test, the new Level Editor test and the city's Buy Another test under low XP should all pin that down.

Dialogs also need to behave like scene dialogs for pointer checks. I'm giving each one a Canvas and a full-screen Image panel placed at the screen's centre and sized to Screen.width by Screen.height. While a dialog is open, the pointer then counts as over it anywhere, as it does in the shipped scenes. The city's Form helper builds its dialogs separately, so it needs the same panel. Main also gets its Canvas field set from the canvas the builder already creates, since code that positions UI probably reads it.

Several other places need the same treatment. The in-game menu's items are easiest to wire in a loop over the handlers, naming each button "bt" plus the method name. The help dialog's page setup is duplicated between the level and city scenes, so I'll move it into one GameHelpPages that also adds Prior and Next. The cross-promotion screen needs its Content strip, with GamesArea under it, plus its Play Free, More Info, Play Now and Close buttons. The city frames' buy buttons should switch from bare children to wired buttons.

There are edge cases. Screen size inside the harness may be small or fixed, so the panel's size only needs to cover whatever the harness reports. A persistent listener's target must be a Unity object such as a component, which holds for each of these calls. Some tests that passed only because the handler ran regardless, such as the desktop Rate assertion, must be rewritten to expect the hidden button instead.